On the main form, the menu item that opens the login dialog ("ورود به سیستم") is the only top-level entry still carrying the designer's generic name, toolStripMenuItem1, and its click handler is toolStripMenuItem1_Click. All the other menu items are named after their Persian captions. That makes this item hard to find in the designer and in the code-behind, and nothing tells a reader it is the login entry. It should get a descriptive name like its siblings, with no change in what the menu shows or does.

The main form's designer file builds four top-level entries on menuStrip1. Three of them follow the convention of a name derived from the caption, such as راهنماToolStripMenuItem. The fourth is toolStripMenuItem1. Its Text is "ورود به سیستم", its size is 92 by 20, and its Click event goes to toolStripMenuItem1_Click in the code-behind. That handler creates a FrmLogin and shows it with ShowDialog. The odd one out is only a naming problem, but it makes the login entry stand out as anonymous among descriptive names.

I'll rename the item to ورودبهسیستمToolStripMenuItem, the name the designer itself produces for that caption. That matches the existing pattern better than an English name, which would be the other obvious choice but would clash with every neighbouring field. The rename has to be consistent in several places. In the designer file that means the field declaration, the instantiation, and the entry in the menuStrip1.Items.AddRange list. It also means the property block: the comment header, the Name string, and the Click wiring. The handler method in the code-behind becomes ورودبهسیستمToolStripMenuItem_Click so the event hookup still compiles. The Text, Size, and menu order stay exactly as they are, so the running form should look the same.

The handler's doc comment notes that logging in again from the menu ignores the result, so a failed login leaves the main window open. I'm not touching that behaviour here. This is a pure rename and the comment stays attached to the renamed method. I should search the project for any other references to toolStripMenuItem1 or toolStripMenuItem1_Click outside these two files, and fix them if they exist. I also need to check that the .resx has no entries keyed by the old name. Since the Name property changes, any code that looks the item up by string name would break too, so that deserves a quick search as well.

There is little logic to test. The useful check is that the solution builds and the designer opens the form without errors. At runtime, the menu should still show "ورود به سیستم" as the last top-level item, and clicking it should still open the login dialog.